Hosted checkout orders post the order kind in a different shape from the one the service uses in its replies. For example, a top-up arrives as something other than "topUp". Order requests should name their kind exactly as the commerce replies do, so that Pro and top-up purchases are recognized and can proceed to checkout.

Today the order request is an anonymous object holding `kind`, `locale`, `idempotencyKey` and `autoRenew`, and it goes straight to `SendAsync`. The reply is read with `Read<CommercialHostedOrder>`, and `order.Kind != kind` is then compared against what we sent. Replies are probably deserialized with the shared `Json` options, which carry the enum naming (camelCase strings such as "pro" and "topUp"). The request body most likely doesn't pick up those same converters when `SendAsync` serializes it, so the kind comes out as a number or in a different casing. The server then rejects or misreads the order.

The least invasive fix is to serialize `kind` through `JsonSerializer.SerializeToElement(kind, Json)`. That way it uses exactly the converter that parses replies, with no enum-to-string table of my own to keep in sync, and the other fields stay as they are. A test should drive both ConfirmProPurchase and ConfirmTopUpPurchase and assert that the posted body contains `"kind":"pro"` and `"kind":"topUp"`.